When an imported report links tables that point at different servers, the importer is meant to still succeed, write a warning and leave out the record source. No test covers this case, so it could silently regress. A regression test is wanted.

The importer tests already cover a report whose linked tables share one data source (the LinkedReport fixture, with Customers on server 'srv'). They also cover the wrong-argument-count banner. What is missing is the mixed case. If one table points at another server, the output cannot honestly carry a single RecordSource. I expect the importer to exit 0, put a Warning message in the message file saying the tables reference different data sources, and omit RecordSource under Report/DataSource. I should confirm that against the importer code before relying on it.

I'll derive the input from LinkedReport with a string Replace that changes Customers' server to 'other'. I won't write a new fixture, so the two stay in sync. If the Replace ever stops matching, the warning assertion fails rather than passing by accident. The test should pin down four things: exit code 0, message type "Warning", the message text, and that RecordSource is absent in out.xml.